The production-order screens check operator permissions by passing a bare number, 24, as the module identifier to `BomListBuilder.qxpass`. This happens in the add, modify and print gates here, and in many sibling forms. Nobody reading these checks can tell which module 24 means, and a typo or a later renumbering would silently grant or deny the wrong rights. The checks should name the production-order management module directly. The rights operators actually get must not change, and neither should the denial message.

In this form, three print routines guard themselves with `BomListBuilder.qxpass(AppSettings.CurrentOperator.Code, 24, "i07")`: the unnamed one near the top, `PrintDanNew` and `PrintDan_jz`. The add handler `tsbZJ_Click` uses the same call with "i02", and the modify handler `tsbXG_Click` uses it with "i03". On failure each one shows the same Chinese "no permission" message with the Asterisk icon and returns. The second argument is the module whose rights are consulted, and it appears only as the literal 24. The action keys i02, i03 and i07 are at least short codes with a known role. The module number carries no meaning at the call site.

I want each call to pass the module through a named member, `(int)QxCode.生产单管理`, instead of the number. I could add a private const in each form, but the same 24 is spread across many forms. That includes the `Qx` helper, `SetState`, the export handler `tsbDC_Click` and the delete handler `tsbSC_Click` in other forms. Local constants would just duplicate the magic number in a different place. One shared enum member gives every screen the same source of truth. Casting to int at the call keeps `qxpass`'s signature untouched, so nothing in the permission lookup itself needs to change.

The key risk is the value. The enum member must resolve to exactly 24, or every operator's stored rights for production orders stop matching. I'll confirm that before touching the call sites. I should also check that no call to `qxpass` with 24 is left behind in the forms I'm not editing directly. A mix of the literal and the named form would defeat the point. The action keys, message text, icon and the early `return` in this file's gates stay exactly as they are. The only thing that changes is how the module argument is written, not what is evaluated. The comment above the first print gate talks only about the "i07" check, so it still reads correctly.

A test should pin down that an operator granted i07, i02 or i03 under module 24 still passes each corresponding gate in this form. An operator lacking that right should still be stopped with the same message and no print, add or modify taking place. A small assertion that `(int)QxCode.生产单管理 == 24` would also catch any future renumbering of the enum.